The shop tests carry comments that label each test with a "Job" number ("Job 9", "Job 10", "Job 11"). Those numbers mean nothing to anyone reading the tests now and will go stale. The comments should simply describe what each test covers.

In ShopTests, three test methods begin with a comment that opens with a job number: BuyButtonSpendsJewelsOnLives, JewelShopPurchaseReachesStoreAndStaysUnpaid and CoinShopTradesJewelsForCoins. The text after the number is already a useful description of the test: spending jewels on lives through the buy button and its window; the jewel shop listing the server's products, with a purchase reaching the store unpaid and adding nothing; the coin shop trading jewels for coins. The numbers refer to some outside task list, so they are noise to a reader and may drift out of date.

The smallest fix is to drop the "Job N:" prefix and capitalise the first word, keeping the description itself. I leave test names, attributes and bodies untouched, so behaviour stays the same and no new test is needed. Other test files probably use the same labelling and still need a look so the style stays consistent across the suite.